The interop classes in the Tab namespace pass raw numeric casts such as ClassInterface((short) 0) to COM attributes. Readers can't tell what these mean without looking up enum values. The attributes should state their meaning by name, and the COM metadata must stay exactly as it is.

TabCellBeforeEditEventArgsClass has ClassInterface((short) 0) next to its Guid and TypeLibType(TypeLibTypeFlags.FCanCreate). The short overload with 0 selects ClassInterfaceType.None, so I can write that enum member and the emitted metadata stays the same. The TypeLibType argument already uses a named flag, so the class ends up consistent. The type is a ComImport coclass whose extern members are bound by DispId and declared order. That is why I touch only the attribute argument and leave the Guid, the interface list and the member declarations alone.

The same cleanup belongs across the sibling Tab interop classes. That covers TypeLibType((short) 2), which becomes FCanCreate, and TypeLibFunc((short) 1) or TypeLibFunc(1), which becomes TypeLibFuncFlags.FRestricted. A reasonable check is that the compiled attributes still carry the same values and that the Guid and DispIds are unchanged.